The GPMF parser's naming is misleading in a couple of places and is tripping up readers. The Earth radius constant is named as if it were a mass, and the haversine helper copies it into a local alias for no reason. In the GPS stream decoder, the buffer and stride variables are named after GPS5 even though they also hold GPS9 data, and their comments contradict that. Please rename these so the names match what they hold. Parsing results and distance values must not change at all. This is a readability cleanup only.

The class defines `EarthM` as 6,371,000 metres, and the name reads like "Earth mass" rather than a radius. `HaversineM` then copies it into a local `const double R` and multiplies by `R`. In `ParseGpsStream`, a `byte[]? gps5` and an `int gps5Stride` receive the payload and stride from both the "GPS5" case (stride 5, requiring type 'l' and size 20) and the "GPS9" case (stride 9, requiring type 'l', size 4 and a repeat count divisible by 9). The comment on `gps5` says it is for GPS5 payload bytes "if stream is GPS5", which is wrong once the GPS9 branch fills it. The stride comment already mentions both formats. Nothing here misbehaves. The names just describe the code inaccurately, and someone reading the sample loop could assume GPS9 goes unhandled.

I'll rename the constant to `EarthRadiusM`, which keeps the unit suffix in the same style as `HaversineM`. I'll drop the local `R` and use the constant directly in the return. The local alias is tempting because it shortens the formula, but it adds a second name for one value, and the expression is short enough without it. The buffer and stride become `gpsPayload` and `gpsStride`, and the payload comment will say it holds GPS5 or GPS9 bytes. I considered keeping separate variables per format, but both paths decode identically. The sample loop reads only the first five values of each record and steps by the stride, so one shared buffer is the right model.

The renames have to be applied everywhere inside the method: both switch cases, the null/zero guard, the sample count `n = gpsPayload.Length / 4 / gpsStride`, and the `ReadI32BE` offset `(i * gpsStride + j) * 4`. The guard ordering stays the same: the "GPS" name prefix check, then null/stride checks, then rejecting any zero in SCAL. If a stream carries both GPS5 and GPS9 keys, the last one encountered still wins, as it does now. That is worth keeping exactly as it is. All three identifiers are private or local, so no caller should be affected. I'll still search the project for `EarthM` to confirm nothing else in the class references it.

Since behaviour must not change, the tests should pin down output rather than names. One is a haversine value between two fixed coordinate pairs, compared against the same result before the rename within a tight tolerance. The others decode a GPS5 block and a GPS9 block, checking the sample count and that the scaled lat/lon/alt values match the existing expectations. A test that a GPS9 record's extra fields are skipped via the stride would guard the offset arithmetic I'm touching.